The generated invariant-checking code for OG_PATH_VALIDATOR calls the scanner's invariant routine through the wrong namespace, so the class does not resolve and the validator cannot build or run. The call needs to reach the scanner's implementation class, consistent with the neighbouring parent calls.

In the invariant block for OG_PATH_VALIDATOR, the code checks with ISE_RUNTIME.is_invariant_checked_for whether invariants are already being handled for the type. If they are not, it invokes each ancestor's invariant routine on Current. The YY_PARSER_SKELETON call goes through Gobo.Library.Parse.skeleton.Impl, and the KL_SHARED_EXCEPTIONS call goes through Gobo.Library.Kernel.misc.Impl. The scanner call is the odd one out: it uses pelteto.common_libs.structures.object_graph.path.OG_PATH_SCANNER.tph and leaves out the Impl segment. The static routine tph probably lives on the implementation class, in the same way the other parents' routines do, so the reference goes to the wrong place.

The fix is to qualify the call as ...path.Impl.OG_PATH_SCANNER.tph(Current). I keep the rest of the chain and its order as they are. Other generated validators or parsers may reference OG_PATH_SCANNER the same way and still need a look. A test should build the project and run OG_PATH_VALIDATOR with invariant checking enabled, so that the scanner invariant is reached without error.